When a record is changed several times with different change types, the repository subquery returns one entry per distinct type. Those duplicates count against the page size set by Take, so one record can use up several page slots. A record with mixed change types should count once per page, as it does when its type never varies. This applies to every ETL reader that pages through repository entries this way, not only LOJA_MOTIVO_CONSERTO.

The subquery over LJ_ETL_REPOSITORIO for LOJA_MOTIVO_CONSERTO keeps entries created at or before dtHrLeituraRepositorio with the current VERSAO. It groups them by FILTRO, ID_ETL_TIPO and TABELA, then applies Take(PaginacaoTake). The join back to searchDefinition uses only FiltroRep and TabelaRep, so ID_ETL_TIPO never takes part in matching. Its only effect is to split one filter into several groups. Those groups use up the Take budget, so fewer distinct records fit in a page. The join probably also returns the same entity once per group. I drop ID_ETL_TIPO from the grouping key and from the projected anonymous type, so the grouping matches the join key. Picking one type per filter would be another option, but nothing downstream here reads the type. The anonymous-type member names and types on both sides of the join have to stay aligned. The code comment that describes the grouping needs updating too.

The same pattern exists in many other ETL BO classes, with different page-size names such as takeSize, top, takePagination and pageSize. Each one needs the same edit, and I still have to search for the rest. A test should insert several repository rows with the same FILTRO and TABELA but different ID_ETL_TIPO values, plus rows for other filters. It should check that one page returns each filtered row once and fits PaginacaoTake distinct filters. Entries created after the read timestamp or with another VERSAO should still be excluded.